The login form's Load handler is named frmUpload_Load, which points to an upload form rather than LoginToSP. That makes the handler hard to find and easy to mix up with the same-named handler on SelectAlbum. The form also carries clutter: temporaries that only pass the email and password along, and an unused node list. Names should match the form and the clutter should go, with behaviour unchanged.

In LoginToSP, the designer-generated InitializeComponent wires this.Load to frmUpload_Load. SelectAlbum has a handler with exactly the same name, so any search or stack trace that lands on "frmUpload_Load" is ambiguous. Across the explorer, Flash and SelectAlbum files I am already giving handlers names that match their owning form and fields names that match what they hold, so here I rename the handler to LoginToSP_Load. That means updating both the method declaration and the EventHandler wiring, or the build breaks. I am not touching strMethodName inside the handler, which still says "UploadToSF!Export_Load". It is a logging label, and changing it would change log output. I may still want to correct it separately.

The save routine copies txtEmail.Text and txtPassword.Text into two local strings named m_strSafeGuard..., which look like fields but are not, and then passes them to saveUploadLogin("SP", ...). Passing the Text properties directly gives the same arguments. In the XML node lookup, the XmlNodeList from GetElementsByTagName is never read. The loop over child nodes does the real work, so dropping the list changes no results. A test should confirm that the form still loads, runs its Load logic, and still saves the email and password under the "SP" key.